The arena retry test carries its own copy of the "frame until a condition holds, give up after a minute, then assert" loop, just with 34 ms frames. The shared helper in BattleJobTests only steps 1 ms frames. Let the helper take the frame spacing so this test can use it and the duplicate goes away.

In the retry test I wait until NumberOfRetry equals MaxRetry, InvertCountdown is set and CurrentTimeArena is zero. I do that with a hand-rolled Stopwatch loop: TestSupport.Frame at 34 ms, a 60-second cap, then Assert.True on the same condition. BattleJobTests.Until already does exactly this: the same cap, the same final assert, but frames hard-coded to 1 ms. The test needs 34 ms because, as its comment says, the retry's second is game time and frames should go no faster than the clock. A 1 ms loop would not pace the game the way a device does.

I'd rather give Until an optional frameMilliseconds parameter, defaulting to 1, than keep a second copy of the loop. Existing callers keep their behaviour, and its summary should say the spacing is a minimum. The test then calls Until with 34. The 1 ms frames that follow and the assertions on NumberOfRetry and Cooldown stay as they are. The test should still time out and fail at 60 seconds if the condition never holds.